The test suites for turrets, the level scene, the end of a level, the start screens and the main screen carry a lot of weight that pins nothing new. Theories list row after row that exercise the same branch. Header comments still point to issue numbers that mean nothing to a reader. Some tests reach into GameObjects by child name. Each row that loads a level costs run time. I want each suite trimmed to the cases that each pin a distinct rule, and the comments should say what is covered. Every rule that is covered today must still be covered.

In the turret tests, almost every case starts a fresh `Play("Level1")` or Level2. So each extra InlineData row means loading a level again. The first question for every row is whether it pins a rule that no other row pins. In `CanFireAtUnitTakesTheRangesAndEitherMatchingKind`, the flak-against-car row repeats the heavy-gun-against-plane row: a weapon that fails to match the unit's kind can't fire. The tesla-against-plane row is a plain positive match like flak against plane. The "neither" rows and the range rows stay, because they pin the either-kind rule and the range limits.

For the artillery and flak area damage, the rows at distance 4 and 11 already fix the linear falloff and the cut-off beyond the area of 10. Given the falloff, the row at distance 0 with the full 100 adds little. The row with a plane at 0 stays, because it is what pins "ground units only".

`UpgradeCostAndMoneyGoByLevel` runs three rows, and each one clicks place1, checks that the empty place costs nothing, and then sets a level. The level 1 row (80, just enough) and the level 3 row (no upgrade left) are probably pinned elsewhere. The upgrade tests near it in the file walk a real gun through 80 and then 120, and I still need to confirm they reach the cap. The row that earns its keep is level 2 with a treasure of 100 against a cost of 120, where money falls short. I'll turn it into a single Fact with the empty-place check kept at the front, and name it for the two things it still proves. `ApplyWeaponParamsTurnsThePercentIntoARotationFactor` gets the same treatment. One percent, 150 giving 1.5, shows the division by 100. A second value shows nothing more.

`SellTurretRefundsHalfTheCostRoundedDown` uses an odd cost of 175 to check the rounding. It then checks that the place is cleared and the gun is destroyed after a short wait. The header lists selling among the jobs the file covers ahead of the rules they rest on, so a player-level sell test probably exists above. Before I drop this test, I have to check that the remaining coverage still pins the refund. The exact rounding on an odd cost is the part I'd most likely lose, and I'll accept that loss only if a rounded-down refund is pinned somewhere else.

The other suites follow the same rule. The end-of-level stars theory keeps one row per star count: one under the first threshold, Level2's 46 percent for the whole-number cut, one at a threshold, and one above the lives count clamped to 100. The loading-screen routes keep the index-0 case and the empty-name case. The spawn-offset theory drops its last row, which repeats the second-wave case. On the main screen, the `On.Child` helper looks children up by name. I'll replace it with reading the fields BoxGUI and ScrollBar already hold, which is what the game itself uses. The radar mark count in the level tests will count the engine's objects parented to marksGroup, which probably needs checking against how the host tracks children. The issue numbers go out of every header.

What the remaining tests must pin is the set of rules, and the run should pass as before. Every comment I rewrite must match the rows that are actually left, so no comment claims "under, at and over each threshold" once only one row per star count remains.